The type-reference helper code, along with related table and analysis code, is full of explicit interface casts that do nothing: the values already have the target type or expose the member directly. The casts make simple calls hard to read and hide what is actually being called. Please strip the redundant casts across these files without changing any behaviour or overload resolution.

In GetTypeRefMask the helper passes itself as (ITypeContext)this and a null callsite cast to ICallSiteContext. When resolving the base class for a non-trait it casts node to ITableType and ITypeContext, and this to ICallSiteContext. Elsewhere TypeInfo is cast to ITypeContext before calling GetParentTypeRef and TryGetTypeArgument. Each target is presumably already of the right static type or implements the interface, so the casts only add noise. The (ICallSiteContext)null has to stay: without it a bare null could make the GetTypeMask call ambiguous or bind to a different overload.

The risk is overload resolution, so for each call I still need to check that GetTypeMask binds to the same overload, and that GetParentTypeRef and TryGetTypeArgument resolve to the same member, not to a class member that hides the interface one. The same cleanup applies to the merged table nodes, the lambda's ITableFunction.GetExpectedParamType, and the visitor's method and tref expressions. In the merged node class that comes just before MergedConstant, Nodes[0] has to expose QualifiedName directly. Because behaviour should not change, the existing analysis tests should still pass. A test around the static/parent type mask in classes versus traits is probably the most useful thing to check again.